Two tests in the presentation test class each drive Herramientas › Configuración to press "Probar conexión" and read back what the dialog reports. They repeat the same queued dialog action almost line for line. One test also presses Guardar before closing. The duplication makes the tests harder to read and easy to let drift apart when the dialog's control names change. I want that shared interaction written once and reused by both tests. Each test should then state only its setup and its expectations, and what the tests check must stay the same.

Right now both Configuracion_LaPruebaDeConexionPreguntaAlServicioSiSePuedeUsar and the test after it build the same sequence inline. Each declares a local resultado and enqueues an action on programa.Acciones. That action presses btnProbarConexion, captures lblProbando's Text, and closes the form. The action only runs when programa.Pulsar("mnuPEConfiguracion") opens the configuration dialog. The only difference is that the second test also presses btnGuardarCancelarIndex0 before closing. The second test also enqueues DialogResult.No into programa.Respuestas and checks programa.Mensajes afterwards.

I plan to pull this into a private static helper, ProbarConexion, that takes the Programa and a bool for whether to press Guardar, and returns the captured label text. A lambda or a Func field would work too, but a plain static method with a flag reads more clearly next to the other test helpers like Mensaje. It also keeps each test to a single expression where possible. I considered two separate helpers, one with save and one without, but they would differ by one line, so a flag is enough.

The ordering has to stay exactly as it is. The action must be enqueued before Pulsar("mnuPEConfiguracion"), because the dialog consumes it when it opens. resultado is assigned inside the closure and read after Pulsar returns, so the helper can only return it after that call. In the second test the Respuestas enqueue has to happen before the helper is called, because the No answer is probably consumed by a prompt raised during the probe or the save. The Mensajes assertion must come after. The pParametros dictionary that points key 101 at "NoExiste.config" stays on the Ejecutar call, outside the helper.

Nothing outside this test class should need changing. The tests should still pin the same facts. A plain probe leaves the HAPF00014_t8 literal in lblProbando. With a missing config file and a No answer, probing then saving leaves HAPF00014_t9 and produces exactly one message, Mensaje(486). I'll run both tests to confirm they behave as before.